The tolerance calculator misreads the basic size when the app runs under a culture whose decimal separator is not a period. The size box accepts only digits and '.', so a value like "12.5" is either parsed as the wrong number or rejected with an error. Decimal places are also counted by looking for '.', which fails when a number prints with a comma. Results should come out the same whatever UI culture the app is set to.

Right now TxtSize.Text is checked with double.TryParse and then converted with Convert.ToDouble, and both use the thread culture. The input box only lets through digits and '.', so under a comma-decimal culture "12.5" either goes through as something else entirely (the period may be read as a group separator) or fails and lands as error 1. Xiaoshu has the same kind of fault. It calls m.ToString() and n.ToString() and then searches for ".", so under those cultures it finds no period and both counts stay at -1.

I could force the thread culture back to a period-decimal one, but App sets it on purpose, probably for the localized resources, so I'd rather leave that alone. Instead I'll pass CultureInfo.InvariantCulture at these four places: both ToString calls, the TryParse with Float and AllowThousands styles, and Convert.ToDouble. The error branches stay the same: empty text or zero is error 4, text that won't parse is still caught as error 1, and over 10000 is still error 6. A test should set a comma-decimal culture such as de-DE, enter "12.5", and confirm JBChicun is 12.5. It should also check that Xiaoshu(1.25, 0.1) returns 2. Other parsing and formatting spots in the file probably need the same review.